When selected files have spaces in their paths, the built argument string passes them unquoted. The tool then splits each such path into separate arguments and fails to find the files. These paths should be quoted only when they contain a space, the same way the AT file name already is.

In GetArgs, the AT file name is wrapped in double quotes when it contains a space. Each entry in SelectedFiles, though, is appended as-is, followed by a space. The comment even says the file list is passed without quotes. A path such as "b c.fls" therefore ends up as two tokens on the command line. I want the file list to follow the same rule as ATFileName: quote a name only when it contains a space, and leave everything else unchanged. That way plain paths don't gain unexpected quotes. I'm not adding general escaping, because the existing convention only handles spaces. Each part still ends with a space, so the final trim keeps working. The comment above the AT branch also needs rewording.

The test should add one plain file and one spaced file and check that the args end with the plain path unquoted and the spaced path quoted. Once files are present, the blank-port case can no longer expect an empty string. It should only assert that "--at" is absent.